The scene-7 actuator parameter definitions for groups 6 and 7 describe themselves differently from the rest of the product database. They use an address attribute and value-type names (single address, integer, float) that sibling files no longer use for the same kinds of values. Equivalent parameters in other groups now report address attribute None, with percent and unsigned values as V_CONST and 2-byte float values as DPT. These entries should describe themselves the same way, so that tools and code reading these attributes treat every group alike.

Every Initialize call in this file passes AddressAttribute.SINGLE_ADDRESS as its second argument. The one-byte percent settings for Aktor6 and Aktor7 are typed ParameterType.INTEGER, with a 1-byte size, a 255 bound, and 0 for the other numeric arguments. The temperature settings are typed ParameterType.FLOAT, with a 2-byte size, a 65535 bound, and 20 as the sixth argument. The remaining entries are the switch and blind choices, the light-scene number with 63, and the group selectors sharing id 22. For those I only change the address attribute. Their type arguments fall outside the part I'm editing, so I won't touch or describe them here.

The sibling definitions have settled on one vocabulary. Group 3's scene-7 entries pass AddressAttribute.None and ENUM. The sequence entries map their 2-byte float to DPT, unsigned values to V_CONST, and pages to V_PAGE. The Wertepaar entries drop Relative and Index in favour of None, and Just1Bit in favour of ENUM. This file still uses the older names, so the same kind of value is labelled differently depending on which group it sits in. If the other member names are being retired from the enums, this file probably also stops compiling. I'll confirm against PDBEnums before finishing.

I'm replacing the member names at each call site rather than keeping SINGLE_ADDRESS, INTEGER and FLOAT as aliases in the enums. Aliases would let the old spellings spread again. Anything that switches on these values would then need to know two names mean the same thing. A direct replacement also matches how the sibling files handle it. I'm also not changing any numeric argument. The ids 132 to 137 and 22, the sizes, the bounds of 1, 63, 64, 128, 255 and 65535, and the defaults of 0 and 20 all keep their current values. The comments about shared ids and mutually exclusive alternatives depend on those numbers staying fixed.

The mapping needs care in a few places. The percent entries keep a 255 upper bound even though their variables limit input to 0 to 100. Only the type label changes, so that limit still comes from the variable. The temperature entries become DPT, which matches how the sequence file labels its 2-byte float. The group selectors sharing id 22 (64 and 6 for group 7, 128 and 7 for group 8) only change their address attribute. Their pairing with group 3 and group 4 stays intact.

I also need to look at the group-6 and group-7 files and the other generated parameter files that still use SINGLE_ADDRESS, INTEGER, FLOAT, ENUMERATION, Unsigned, Float2, CommonData or Identifier. Anything consuming these attributes needs a check too, such as serialization or a UI switch on ParameterType. It probably still expects the old members and would need the new ones. Comments that name the old values should be updated where I find them.

A test should check that every scene-7 value parameter reports AddressAttribute.None. Percent entries should report V_CONST and temperature entries DPT, in this file and in group 3 alike. The test should also confirm that ids, sizes, bounds and defaults are unchanged. For example, the Aktor7 temperature entry should still be id 134, 2 bytes, 65535, default 20. The mutually exclusive alternatives sharing an id should still resolve to exactly one active entry.